Requests on one CRM helper client interfere with each other. When several requests are in flight on the same client, a callback can receive another request's reply, run twice, or never run. When the service is unreachable, the callback often never runs at all, so callers hang. Each request should get exactly one callback with its own reply, even when other requests of the same or a different kind are pending on that client. A failed request should still call back, with false, an empty collection, or blank metadata. The back-end tests should cover both cases.

Today the test helper `Wait` sends a request, blocks on a `ManualResetEvent` for up to thirty seconds, and returns the result. Each test therefore has only one request outstanding on `client` at any moment. That is why the suite never exercises the case that breaks. Every `ExecuteCompleted` subscriber on a client sees every response. The handlers pick their reply by checking `e.Result.ResponseName` or by casting `e.UserState`. With two requests of the same kind pending, or two kinds pending that share a response name, a handler can claim a reply that belongs to someone else. When the call failed, reading `e.Result` probably throws before the callback is reached.

The library side, where handlers identify their own reply and treat `e.Error` as a failure, is handled elsewhere. In this test file I need a way to start a request without blocking, so several can be pending at once. I will add a small `Start<T>` that wraps the callback in a `TaskCompletionSource` and returns its task. `Wait` then becomes `Start` plus a bounded `Wait` on that task. That keeps one implementation of "did the callback run" instead of two. I am using `TrySetResult` rather than `SetResult` so a stray second invocation does not throw on the library's thread. The test asserts on the values delivered, so a crossed reply would still show up.

The first new test stores one sitemap and one account, then fires nine requests back to back. Two `RetrieveMultiple` calls differ only in entity name, so a crossed reply yields the wrong record id. There is also `GetSiteMap`, a publish and an add-to-solution, two `GetEntity` calls, and two identical `GetAllEntities` calls. It is async and races `Task.WhenAll` against a thirty-second `Task.Delay`, so a missing callback fails with a message instead of hanging. Then it checks each result against what that request asked for. Both `GetAllEntities` calls must call back within the timeout, which catches a reply being consumed by the wrong one of two identical requests.

`GetEntity` returns an instance immediately and also delivers metadata through the callback. The reply is meant to be copied into that returned instance, so I capture the return value and assert `Assert.Same` against what the callback hands back, plus the right `LogicalName`. Pairing the `account` and `sitemap` lookups makes sure each instance gets its own entity.

The second test closes `host` first, then calls publish, `CreateSettingsRecord`, `Records("account")`, `GetAllEntities` and `GetEntity` through `Wait`. Each must still call back within the timeout, with false, an empty collection, or metadata whose `LogicalName` is null. That last assertion relies on the returned instance staying blank when the reply is an error. `host` is closed again in cleanup; closing an already-closed host is probably harmless, but I should confirm the teardown does not throw.

Edge cases I want to keep in mind: add-to-solution counts outstanding replies in a shared static, so running it alongside other requests is exactly where an uncounted or wrongly claimed reply would show. I pass a single id so one reply completes it. The publish handler detaches itself after the first reply, so a second publish reply must not reach it. Anything else built on `Wait` keeps working, because its signature and thirty-second bound are unchanged.